View-scene screens have no common way to give their widgets atlases and fonts before they are shown. The new area-select screen needs its art set up as part of loading, and UIManager should be able to run that step for any screen.

UIBase currently gives UIManager only a few hooks. It calls onFirstStart once, onOpen each time the screen is shown, and onClose when another view scene replaces it. IsGetOutOfScene returns true by default. There is no hook for asset setup, so a screen such as the area select, with its map background and widgets, has nowhere standard to attach atlases and fonts. I plan to add a virtual coroutine, assetSetting, that returns IEnumerator and yields break by default. That way the caller can start it on every screen and wait for it, and screens with no art cost nothing. I prefer a coroutine to a plain method because loading is asynchronous, as the map texture load in AreaSelectBG shows.

The summary comment should also mention onMove, which runs each frame while the screen shows. The coroutine's IEnumerator needs System.Collections. Subclasses that override the coroutine must actually wait for their loads to finish. A test should check that the base coroutine ends at once with no yielded value.